Some frameworks name classes after their file path, using a slash, as in "dir/Name". Our qualified-name parsing only splits on the namespace backslash, so these names come out as one opaque part. Callers that know such names are in play need a way to have the slash treated as a separator too.

Today QualifiedName.Parse takes a string (or a span) plus a fullyQualified flag. It splits only on Separator, and a leading backslash makes the name fully qualified. A path-style class name like "dir/Name" therefore keeps the slash inside a single part. I want an opt-in way to treat the slash as a separator. Changing the default would alter behaviour for every existing caller, and a slash is not a separator in plain PHP code. So I'm adding a string overload with a nsSeparatorSupport flag. When the flag is set, it replaces each '/' with Separator and hands off to the existing Parse. That way fully-qualified handling and all other parsing stay in one place.

One edge case: a leading "/" becomes a leading separator, so it will probably mark the name fully qualified, just as a leading backslash does. Another is the overload itself. A call like Parse(name, true) still binds to the older (string, bool) overload and sets fullyQualified. Callers have to pass both booleans to reach the new one, which is worth checking at the call sites. Tests should cover "dir/Name" splitting into two parts with the flag on and one part with it off, mixed slashes and backslashes, and a leading slash.